The column enums in SQLiteDBInfo now use names that match the table columns and data object properties, and the HVAC schedule event reader still refers to the old member names for the cool set point, heat set point and event minute. The reader must build against the current enums and keep filling modification records with the same four values.

Right now the reader fills each HVAC schedule event modification record with four properties. Their keys are members of SQLiteDBInfo.HvacScheduleEventTableColumns cast to uint: EventSetPointCool, EventSetPointHeat, EventMinutes and EventEnabled. Those are paired with CoolSetPoint, HeatSetPoint, EventMinute and EventEnabled from the data object. The enums have been renamed to follow the column names, which the other readers are also being moved to, such as SceneTableColumns.Name and FixtureAssignmentTableColumns.RefFixtureID. So the first three members are now CoolSetPoint, HeatSetPoint and EventMinute, while EventEnabled keeps its name. The fix is to point the reader at the new names. I could add obsolete alias members to the enum, but that leaves two names for each column, while every other reader is moving to the single new name.

The main risk is the numeric values. The comment says the record's keys follow the enum's numeric values, so I need to confirm that the renamed members kept their values. If they did not, consumers keyed by property id would quietly see different keys. A test should build a record for one event and check that it holds exactly four properties, keyed by the uint values of the current members and carrying the matching set points, minute and enabled flag.